The close-to-wall battle tip fills its list of tip images at bare positions 0 to 3. Nothing in the code ties those numbers to the top, bottom, left and right directions. Anyone who later shows a tip for a direction must know that order by heart, and a mismatch would light the wrong edge. Each slot should be keyed by the direction it serves, the same convention the hangar and activity screens are adopting.

Today the initializer finds the TopTip, BottomTip, LeftTip and RightTip images under the UI root and inserts them into tipImages at 0, 1, 2 and 3. The lookup side presumably indexes by a direction value, but nothing in the code connects those literals to a direction. I'll take each insert position from the matching CloseToWallDir member, cast to int, as the hangar code does with HangarViewState and the activity code does with ActivityType. Anywhere else that indexes tipImages by a literal should probably get the same treatment, which still needs a look.

I'm keeping Insert instead of switching to an indexer. That only works if the list is empty beforehand and the four enum members are 0 through 3, running top, bottom, left, right. An out-of-order value shifts earlier entries, and any value above the current count throws. So I need to confirm the enum's underlying values before relying on it. A test should check that every direction maps to the image with the matching name.